The ship model exposes notation queries such as IsBCLIQ and IsBCLIQCat1, but it cannot say whether a ship is a GALRETO offshore service vessel with the OSV+ notation, whether it is an HSLC crew boat, or whether it is BCLIQ for category 2 cargoes. The rule calculator and load setup need these answers, so the ship model should expose them as simple boolean properties.

Today the ship model has expression-bodied booleans built on the Notations row. Each one guards the nullable column with its Is…Null check and then compares the value, for example IsBCLIQCat1 requires IsBCLIQ and a non-null mBCLIQCategory equal to 1. Callers that need OSV+, crew boat or category 2 status have to repeat that logic themselves. I want those checks in one place next to the existing ones.

IsBCLIQCat2 follows the Cat1 pattern exactly, with category 2. IsCrew guards IsmNotationsHSLCNull and compares mNotationsHSLC to the NotationsHSLC.Crew value cast to int. For IsOSVPlus I call Data.IsOSVPlus(), the check the rule calculator's LSM uses, so the two places cannot disagree. I leave these without the RuleInterfaceVisible attribute because for now they are internal queries. A test should check that null columns give false, and that category 1 and category 2 are told apart.